The orientation dropdown and the zoom control no longer resolve their images through the bare `Resources` name. The build breaks or picks up the wrong resources. These controls should compile again and still show the same orientation (90, 45, 0, -45, -90) and zoom images.

Right now the orientation dropdown fills `_mainDropdown.DropDownItems` by calling `CreateDropDownItem` with an angle and a bitmap such as `Resources.Orientation_90`. The zoom control assigns `Resources.Zoom_24` to `butZoom`, `picZoomIn` and `picZoomOut`. Both rely on the unqualified `Resources` name binding to the generated resource class. That binding is probably broken or ambiguous now, through a using directive or another `Resources` symbol. I still need to check which. Other controls likely have the same problem, so I'll search the project for bare `Resources.` references and fix them all together.

I could add a using alias or restore an import in each file. I prefer writing `Properties.Resources` at each use, because it says which class is meant and cannot be captured by a later import. Inside `TalmeVio.Excel.UserInterface.Controls`, `Properties` must resolve through an enclosing namespace. I should confirm it lands on the generated class and not on some other `Properties` symbol. No behaviour should change. A test should check that each dropdown item keeps its angle paired with the matching orientation image, and that all three zoom images share the same `Zoom_24` bitmap.